The pending challan report form calls the printer with a print-method member name that the shared enumerations no longer use after their renaming. The form needs to keep opening its report in the preview pane, so that users can still review pending challans and have their filter choices saved.

In xtraChalnPending the preview routine builds the printer parameters for period, where and having. It then calls _Printer.ReportPrint with PrintMethod.Preview. Only when that returns True does it save the filter layout through SetWinRepCtrlData and switch TABCTRL to the second tab. The enumeration members are being renamed across the project. Other forms are moving from NORMALPRN to Print, from ExportBeforePrint to Export, and from Preview to PrintPreview. Once the rename lands, the old Preview reference in this form will probably no longer compile, so it has to use PrintPreview.

The intent stays the same: show the report in SASPREVIEW. So I map Preview to PrintPreview, not to Print or Export. The other arguments and the success branch stay untouched. This form probably also builds a PRINTMODEL value that other forms are renaming, so I should check that it still resolves. A test should confirm that the preview shows in SASPREVIEW and that the saved filters and tab switch happen only when ReportPrint returns True.